The SetValue lookup tables in our model classes, such as EB_PIVOT_DIMENSION_DETAIL_MLE, EB_CATALOG, EB_CATEGORY and EB_TOUCHPOINT, write every string field as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast does nothing and clutters every entry. It also invites redundant-cast style warnings. I want these entries simplified across the models. Behaviour must not change: a null value still sets the property to null, and anything else still goes through Convert.ToString.

Each model keeps a `_setbox` dictionary from field name to an Action that assigns the property. Decimal and DateTime fields call Convert.ToDecimal or Convert.ToDateTime directly. The string fields guard against null first and return `(string)null`, otherwise `Convert.ToString(v)`. Because one branch of the conditional is already typed string through Convert.ToString, the compiler takes string as the conditional's type and converts a bare `null` to it. That makes the cast redundant. Dropping it is a pure cleanup, and I am not changing the null guard itself. Removing the guard would be a behaviour change, because Convert.ToString on a null object returns an empty string rather than null.

The pattern repeats with slightly different formatting in many model classes, so I am applying the same edit everywhere rather than only in this file. That includes EVRAZO_OFFER, XF_TENDER, EB_STD_AUDIT_TYPE and EB_DATA_RIGHTS, plus others. The numeric and DateTime entries stay as they are.

XF_TENDER needs its own look. Its dictionary is typed `Action<XF_TENDER, dynamic>`, so `Convert.ToString(v)` is a dynamic call and the conditional's type becomes dynamic instead of string. It should still compile, with the result converted at runtime on assignment. I will confirm the build rather than assume it.

A test should set a string field through SetValue with null and check that the property is null, not an empty string. It should also pass a non-string such as the integer 5 and expect "5". A third check should confirm that a decimal field like EB_MAX still converts.